The helper that builds the MyRole value in these CRM query builders filters the logged-in user's role string with LINQ. We want these classes to stop relying on System.Linq, and the helper's name should follow the project's Beltedor-prefixed naming. The returned role codes must not change in any way: same codes, same order, same comma joining. Every query builder that carries its own copy of this helper needs the same update.

Right now RoleCodes splits the role string (null counts as empty) on commas. It keeps a segment only if it is non-empty and every character is below 128 and is a letter, digit or underscore. It joins the kept segments with commas, and the result is spliced into the SQL as the quoted MyRole column. The only thing tying this to System.Linq is the Where/All chain. I'll rewrite it as plain foreach loops: an ok flag per segment, cleared by any bad character, and kept segments appended with a comma only when the output is already non-empty. That reproduces string.Join exactly. Continuing the inner loop after a bad character is harmless. I'm renaming the method to BeltedorGetAdminRoleCode to match the BeltedorGetAdminRole property it wraps, and updating the call in the select list.

The same helper is duplicated in another query builder, so it gets the identical edit. A related class is also dropping its System.Linq import. Whether this file's own using can go depends on whether anything else in it still calls LINQ, which I need to check. The edge cases are null or empty input returning "", empty segments from ",," or a trailing comma being skipped, and segments containing spaces, punctuation or non-ASCII letters being dropped as a whole. A test should feed inputs such as null, "", "a,,b", "x_1,y z", a non-ASCII code, and a mixed list, and assert the output matches what the old LINQ version produced.